The page wrapper in the printing code is harder to read than it needs to be. Its close and release paths copy the native page pointer into a throwaway local before testing and closing it, and the height and width getters build a nullable through a temporary. The behaviour is fine. The code should read plainly so it is easier to maintain and review, with no change in behaviour.

Today `ReleaseOnFinalize`, `ClosePage` and `Release` each copy `this.page` into a local `void* value`, test that for null, pass it to `NativeMethods.ClosePage`, and then set `this.page` to null. The height and width getters wrap the native result in `new double?(...)`, store that in a local, and then assign it to the cached field. None of these temporaries adds anything. The field is read and written on the same path, and a `double` converts implicitly to `double?`. So I will test and pass `this.page` directly, and assign `NativeMethods.GetPageHeight(this.FpdfPage)` or `GetPageWidth` straight into `this.height` and `this.width`. The print-page class that goes with this gets the same cleanup for its repeated `this.printOptions` null checks.

One thing I have to think about is whether reading the field twice could differ from reading it once into a local. Nothing on these paths touches `page` between the check and the close. Concurrent access from the finalizer and `Release` at the same time would already be unsound with the local, so the change makes that no worse. Behaviour stays identical: close only when non-null, null the field afterwards, cache sizes lazily. Existing tests should cover this. If more are wanted, a test could check that `ClosePage` twice is harmless and that `Height` and `Width` return the cached native values on repeated reads.